The test player scene is missing several parts of the real app, so whole behaviours go untested. The My profile button has no signed-in or signed-out look. The sky video never plays or pauses. No volume above the Earth keeps the camera upright. The planets and satellite do not change their look with the camera's distance. Feed panels' sound is never muted at start, and panels have no touch effects. The world also lacks its scrolling text label. I want the scene to include these parts so tests can cover these behaviours the way users see them.

Today the builder wires the menu, the universe, the world feed and a sample canvas. Each piece has only the fields its first tests needed. The My profile button is a plain labelled button, so its controller never appears and there is nothing to switch between signed-in and signed-out looks. The Earth's outline material is created inline and handed to the controller, which leaves no reference to it for anything else. The sphere video carries a sphere controller but no player that reacts to visibility. MediaManager is added as a root on its own. Feed panels get a video player and an AudioSource, but nothing sets that source's starting mute state.

Most of the work is wiring existing components the way the real scene would. For the My profile button I wrap the created button in a step that adds MyProfileButtonController. It gets two inactive children: the authenticated look with a ProfileMainMediaViewer holding an image, a video and a default picture, and the not-authenticated look as a plain Image. Both start inactive so the controller, not the builder, decides which one shows. That is exactly what a test should check: signed out, only the not-authenticated child is shown, and after logging in the other one is.

For the distance-driven looks I want one generic helper over MaterialPropertySeterByDistance rather than four near-identical blocks. It needs a renderer with a material, so it assigns a blank one when the renderer has none. It sets the transform, the squared-distance range, the value range and the property name. The float setter on a shared material works on a material instead of a renderer, so I skip the _renderer field for that one. That is why I pull the Earth's outline material into a variable and give it to both the Earth and the outline setter. Distances are squared, so ranges like 15*15 to 60*60 must stay squared. The satellite is found by the name "Satellite" under the orbit, so that name has to keep matching.

Visibility and spin callbacks need UnityEvents with persistent listeners. A small helper that builds an event around a single action keeps the sky video's play and pause calls, and the rotator's _onFastRotated, to one line each. The call to AddPersistentListener probably relies on an existing extension, which I should check.

Feed panels need two things. Their AudioSource must start muted, because nothing else mutes it and MediaManager unmutes it once a page hides the menu. That needs MediaController next to MediaManager, so I build that root from the explicit component list. Non-single panels also get WorldMediaEffects, with a _mediaObject body and an inactive, zero-scaled _drop. The single-media panel keeps its look-at-camera behaviour instead. The world also gains an ECSManager root, a MediaPart on the Earth, an up-correction trigger volume placed above the Earth at height 60, and a WorldText label on the Clickable layer with a masked TextMeshPro field. The sample scene gets the VideoTest root.

Tests should check these. The camera inside the volume ends up with world up, and keeps its roll once outside. The Earth's alpha and outline width follow the camera's distance. The sky video plays when the sphere is in view and pauses when the camera looks away. Feed panel sounds start muted and unmute when a page hides the menu.